When a port can't be attached because one side is already connected, or a panel port isn't attached, the error message comes out broken. Instead of naming the offending port, the translated text either can't be found or shows an unfilled placeholder. Users and support then can't tell which port caused the failure. These exceptions should carry the correct localized message with the relevant port ID filled in.

In the attach routines for the back and front sides, and in the lookup of the other end of a panel port, the exceptions are built as string.Format(TranslationManager.GetException("Port_AttachedAlready, otherPort.PortId")). The closing quote sits in the wrong place. The argument name ends up inside the resource key, so the lookup asks for a key like "Port_AttachedAlready, this.PortId", which probably doesn't exist. string.Format then gets no arguments at all. The result is a missing translation or a FormatException, and never the port ID.

The fix is to pass only "Port_AttachedAlready" or "PanelPort_NotAttached" as the key and give the port ID to string.Format as the argument. I keep the same IDs each site meant to report. In the back-side attach, the first check reports otherPort.PortId and the second reports this.PortId. The front-side attach does the same with port.PortId and this.PortId. The other-end lookup reports this.PortId. The same broken pattern appears in other spots (Panel_NotExists, the AD alarms), and those get the same treatment. The resource strings for these keys need to contain a {0} placeholder, and I still need to check that they do. If one has no placeholder, the ID is silently dropped. If one has a higher index, string.Format throws a FormatException that replaces the intended InvalidOperationException. A test should attach a port whose side is already taken and assert two things: the exception is an InvalidOperationException, and its message contains the expected PortId.